Under Mono, pressing OK in the site entry dialog closes it even when the site name, taxonomy, dropdown or geology input is invalid, so bad data gets through. The dialog should stay open and focus the first problem field until every check passes, as it already does on Windows.

Right now btnOk carries DialogResult.OK, and ValidateSiteInputs is hooked to its Click. When a check fails, the handler resets dlg.DialogResult to None and focuses the offending control. On Windows that is enough to keep the dialog open. Under Mono, the button's own DialogResult closes the dialog before these checks have any effect. Resetting afterwards is too late, so that approach can't be trusted across runtimes.

My plan is to remove DialogResult from the OK button entirely. The handler will then set dlg.DialogResult = OK itself, and only after the last check passes. Each failure branch keeps its None-and-return path. AcceptButton stays btnOk, so Enter still goes through the click handler and its checks. Cancel keeps its own DialogResult, so Escape still closes the dialog. The comment next to the AcceptButton setup and the summary on ValidateSiteInputs both need new wording to match.

A test should cover two cases. First, invalid input in each field leaves the dialog open with that field focused. Second, fully valid input returns OK.